The sales-return dues list sometimes shows the wrong due date for an outstanding bill. Due dates are read once, for every party and company, when the form resets. Invoice numbers that repeat across parties or companies can pick up another party's date. Bills posted after the reset may have no date at all, or may not match. The dues list should show the due date of the selected party's own bill, in the current company, as it stands when the list is filled.

Right now the reset routine loads every row of tParLedgBillAdjust with PlaDebit > 0 into dtSalDueDates. It does not filter by party or company. fillDueList then builds dtduelst for CodeParty and CompId and gives each row a DueDate. It takes the first cached row whose PlaInvoiceNo matches. Because the lookup keys only on invoice number, a number shared with another ledger or company can return that other bill's date, depending on row order. The cache is also frozen at reset, so it goes stale once new bills are posted. It also pulls every debit row of the table each time, which is wasteful.

I'll drop the reset-time load and fetch due dates inside fillDueList, just before they are used. The query gets the same PlaLdgCode and CompId filters as dtduelst, so both sets come from the same party and company. The sibling form takes the same approach, building a parameterized OleDbCommand and using SetCommandParameters. Here fillDueList still concatenates strings through SelectionQuery, so for now I follow the local style. Converting it to parameters is worth a follow-up. One edge case is First(), which throws when no row matches. A bill with a positive balance probably has a debit row under the same party and company, but I should check that. A test should cover two parties, or two companies, that share an invoice number with different due dates, and confirm each list shows its own date. It should also check that a bill posted after reset gets its due date on the next fill.